When a furnace batch finishes while the player has closed the furnace and walked away, reopening it and clicking the output gives the wrong result instead of the one item the batch made. After one sand and one coal smelt, the player should collect exactly one glass and the output should then show empty.

In CraftingOutputSlotSpeedUp, the timed fill counts the next batch into available.count ahead of time. When it finds it cannot make another, the "Cannot create another" branch disables speedUp and timedFill and removes the location. Normally the grid change takes that extra count away again through getRecipe. Before didInit, though, getRecipe returns early. That is the case in OnEnable after the player was away. So the counted-ahead batch is probably never taken back, and the output shows more than was really made. The fix is to subtract recipeCount from available.count in that branch, but only when !didInit. Doing it unconditionally would subtract twice on the normal path, where getRecipe already undoes it.

The test pins down that exact case. It puts one sand and coal ore in the furnace and closes it with Backspace. It sleeps about 3.1 seconds so the batch completes while the player is away, then reopens the furnace and clicks Output. It asserts one Glass was collected and that the output label reads Empty.